Processing a mail's attachments leaves files behind in the temp folder. Reading an ".zip.attlnk" link leaves its text file, and a zip copy that cannot be read is never cleaned up. Runs should leave the temp folder empty, while linked original files stay untouched.

For an attachment ending in ".zip.attlnk", the code saves it with Path.GetTempFileName and SaveAsFile, then reads the linked path from that file. A comment already says the method never deletes this file. The file only holds the link text, so I can delete it right after File.ReadAllText, before the path is checked. The linked zip itself is the user's original, not a copy, so it must never be deleted.

The second leak is in the catch block. When a copied zip fails to open, the exception is only logged. CloseArchive does nothing when there is no archive, so the copy at _zipPath stays on disk. I will delete it there, but only when _deleteZIPArchiveAfterClosing is set, which keeps linked originals safe. I will wrap the delete in its own try/catch, because _zipPath may be unset or the file may be locked. I still need to check that this flag is false on the link path.

A test should run a Redemption catch-up with TMPDIR pointed at an empty folder. It should check that the inner attachment is saved and that the folder is still empty afterwards.